The gravity field in the mechanics settings panel does not behave like a usable spinner. It should show the current gravitational acceleration with two decimals (9.80 by default). The plus button should step the value and update the lab's setting right away. A typed value should be applied when editing ends, including when the panel's own button closes it, so a typed value is never lost.

Today the test only sets SpinnerFloat.Value directly and checks that ZhongLiJiaSuDu follows. That proves the value binding but says nothing about what a user sees or does. The panel probably needs a frame before the spinner's text is filled in, so the test has to run Engine.Frame() before reading "Gravity/Spinner/Text". Clicking "Gravity/Spinner/Plus" should write the stepped value back to settingModelInstance. From 9.8 the step should give 9.9. I still need to check the step size and the "0.00"-style format in SpinnerFloat and its setup in the panel.

The tricky case is typed input. Writing to the spinner's text while it is focused should not change the setting at once, because half-typed numbers would be pushed into the model. The value should be committed on end-edit instead. When the user clicks a menu button that closes the panel, focus leaves the field, and the typed value must still reach ZhongLiJiaSuDu before the panel goes away. The test should pin all three things: the setting stays at 9.9 while the user is still editing, it becomes 1.6 after the click on menus[0], and the plus step is applied straight away.